The handler-loading code in the wrapper uses an abbreviated local variable name, `asmbly`, for the loaded assembly. It reads like a typo and makes the code harder to scan and search. It should use the full word, with no change in behaviour.

The constructor path splits the `handler` string with a regex into a type name and an assembly part. It loads the assembly with `Assembly.Load` and calls `CreateInstance` with the type name. It then treats the instance as an `IHttpHandlerFactory` if that cast works, and otherwise as an `IHttpHandler`. The only problem is the local name `asmbly`. It is an unclear abbreviation that looks like a misspelling. Renaming it to `assembly` makes it match the regex group name it comes from and the type name.

This is a rename of a method-local variable. Only its declaration and its single use in the `CreateInstance` call need to change, and nothing outside the method can refer to it. The name `assembly` differs from the type `Assembly` only in case. That is legal in C#, and the static call `Assembly.Load` still resolves to the type. No behaviour changes, so no new test is needed. Existing tests that load a handler or a factory by its "typename, assembly" string should still pass unchanged.